Two permission flows misbehave. On Android 12 and later, asking for exact-alarm access sends a normal runtime permission request, which the system never grants, so reminders cannot get exact alarms. On TV, tapping the positive button of the microphone rationale alert just reports "no result" to the caller instead of asking for the microphone and opening the voice dialog. Both flows should work, and tests should cover them.

Right now RequestSheduleExactAlarmPermission sends the exact-alarm permission through RequestPermission with code 1008, the same path the microphone uses with 1006. The test only checks that a permission request with code 1008 went out and then answers it as granted, so it passes even though a real device would ignore the request. Exact-alarm access is a special-access permission that only its settings screen grants. So on API 31 and up I start the REQUEST_SCHEDULE_EXACT_ALARM settings action for result, with a "package:" URI built from the activity's package name and code 1008. The result now comes back as an activity result rather than a permission result, so the doc comment on the request codes has to say that. The activity's result handling for 1008 probably needs a look too. In the test I check the intent's action, data and request code. I grant the permission on the host and then answer the activity with Canceled, because the settings screen gives no useful result code. HasSheduleExactAlarmPermission must then read the real permission state and not the result code.

For TV, the rationale alert's positive button currently feeds null to the listener. It should send the RecordAudio request with code 1006 and leave a dialog showing that is no longer the AlertDialog. The listener gets nothing yet. The test pins down the request code, that the shown dialog is not an AlertDialog, and that nothing was heard.